Converting a point's real-world coordinates to integer grid coordinates does nothing right now. The destination point is never written, so anything that relies on quantized positions gets garbage or zeros. Each axis should be mapped through its offset and scale, rounded to the nearest integer.

Right now `Utility.getIntegerPoint` takes a destination `Point3Di*` and source, offset and scale `Point3Dd*` pointers, but its body is empty, so `dst` is left as it was. Callers that expect the integer form of a coordinate probably get whatever was already in memory there. The inverse of the usual LAS-style encoding is (value − offset) / scale per axis, so I compute that for x, y and z. I use `Math.Round` rather than a plain cast, because truncation biases the result toward zero and puts negative values off by one. A zero scale is the caller's problem, as it is for the rest of this helper. A test should check that round-tripping a point through offset and scale returns the original integers, including halfway and negative cases.

Separately, I am making `Glm2Managed` `partial` so another file can add members to it. A new file already declares `public partial class Glm2Managed`. Without the modifier here, the two declarations would not compile together.